Files larger than about 2 GB break the drive cache. Reading their cached metadata back fails or yields wrong sizes, because the stored length is read as a 32-bit value. Cached entries should report the true size of large files so these files can be listed and synced properly.

Two cache readers pull the file length from a SQLite row with reader.GetInt32. One is the element loader that also rebuilds ExplorerPath from the work folder and reads column 14. The other builds an entry with ParentVirtualPath, ModifiedTime and Hash and reads column 5. Once a stored size goes past Int32.MaxValue, GetInt32 either throws an overflow/cast error or truncates, depending on the provider. So the cache falls over on exactly the large files people most want cached. SQLite stores integers as 64-bit already, so nothing about the stored data needs to change. Only how it is read does.

I'm switching both reads to GetInt64. That matches the full range of the column and avoids casting through something narrower. This probably assumes the Length property is already a long. I still need to check that, and also check the writer that inserts Length and anything else that casts it to int. A test should round-trip an element whose length is above Int32.MaxValue through both read paths and check that the value comes back unchanged.